Keyboard shortcuts never fire in real play. They listen for a "guiEvent" message, but the root's GUIEvent method is empty, and nothing passes Unity's OnGUI events to it. The only thing sending that message today is the GUI test harness. Input events from the GUI loop should reach the node tree in the real runtime, so that shortcuts work outside the tests too.

DeepThoughtRoot.GUIEvent is empty right now. In Initialise the root already caches a tick and lateTick message and the relay lists. The test Ticker gets around the gap by calling message with a freshly built "guiEvent"/"down" message from its own OnGUI. I am putting that behaviour into the root itself. Initialise creates the message once as guiEventMessage, using DOWN_STRING, much like the other cached messages. GUIEvent then sends it down the tree, but only when initialised is true, so an early OnGUI call does nothing. I send it down the whole tree instead of through a relay list, because shortcut listeners can sit anywhere and nothing registers them in a list.

DeepThoughtBehaviour needs an OnGUI that forwards to the root. It keeps the _illegalDomain guard, checks for a null root, and skips Repaint events, which arrive every frame and would swamp the tree. The Ticker should do the same thing: call GUIEvent and skip Repaint, so the tests go through the real path and its comment stays accurate. A test should check that a key event triggers a shortcut exactly once, and that no message goes out before initialisation.